The object detail page, reached at /object/{ObjectId} and /object/coordinates/{RaStr}/{DecStr}, has no tests. Only the search page is exercised today. A regression there would go unnoticed: the wrong night window, the wrong observatory, a bad altitude, or a bare coordinate being looked up as a catalogued object. I want tests that render the real page with the app's own service registrations against a fake backend. They should cover three cases: the by-id detail, a coordinates-only position that borrows its constellation from the nearest object, and a malformed coordinate that loads nothing and calls no API.

This test class currently renders only the deep-sky object search page. It uses a `Backend` message handler that answers from an `Answers` dictionary keyed by path and records every request with its path, method and body. `Register` wires the program's services to that handler. The existing tests check that an empty or invalid search never reaches the search endpoint. Nothing touches the detail component, even though it has two routes and does its own astronomy against the selected observatory and night. I want the detail tests to live here, so I'll update the class summary to name both routes. I'll also drop the `partial` modifier, since as far as I can tell nothing else declares part of this class, though I'll confirm that before removing it.

The detail page depends on session state. I'll add a small helper that puts one observatory into `SessionData`, selects it, and sets `CurrentAstronomicalData` to a given night. The helper returns the observatory so a test can look for its id in the request body.

For the by-id route, a real altitude calculation depends on sidereal time, which would make the expected value awkward to derive and brittle. Instead I'll place the object at declination +90. At the celestial pole the altitude equals the observer's latitude at any time, so with the latitude at 50 the position card must read "50.0°". I'll set `CultureInfo.CurrentCulture` to invariant so the decimal separator is predictable. I'll read the first of the bold blue value divs, because the card lists altitude before azimuth.

The same test also checks the request itself. It must be a POST to the detail endpoint, and its body must carry the chart window from 16:00 on the chosen night to 10:00 the next day, plus the selected observatory's id. That covers the most likely silent failures: a shifted window or a default observatory.

For the coordinates route, the page should title itself "Position 83.8221, -5.3911". It should fill the constellation from the nearest object found through the search endpoint, which I'll answer with a single result whose object is M 42 in Ori. The test then asserts that the detail endpoint was never called, because a bare position must not be treated as a catalogued object. For a malformed right ascension such as "83h50m", I expect the page to show the NoDataAvailable text, keep the plain "Details" heading, and call neither the deep-sky object endpoints nor the search endpoint. The NoDataAvailable text probably shows as the raw localization key, since no resources are loaded in these tests.

Loading is asynchronous, so every test's first check on rendered content goes through `WaitForAssertion` with a five-second timeout. Assertions on recorded requests come after those waits, so the page has finished its calls by the time they run. I'll use fixed nights, 15 March 2026 and 10 January 2026, so the window strings are exact. Nothing outside the tests needs to change, assuming the component already exposes `ObjectId`, `RaStr` and `DecStr` as parameters and posts to the detail endpoint. If the malformed case turns out to still hit the backend, that is a bug in the page and the fix belongs there, not a reason to loosen the test.